The PW2 project loader probably no longer builds against the reworked PWID interfaces, which other parts of the project are moving to now. It calls NewProject on the kernel object and CreateNodeFromBlob on a catalogue entry's device object, and those calls likely no longer resolve on the declared types. Old .PW2 projects must still open exactly as before: a new project is created and each device node is rebuilt from its stored data.

In clsLoadProjectPW2, the load routine calls PWBO.NewProject(filename, CType(1, PWID.PACTwareEnumSaveMode)). It also calls ph.DeviceObject.CreateNodeFromBlob in two places, passing the parent object and the blob decoded as UTF-8 text. With the PWID interfaces being reshaped (the database now implements IPACTwareDatabase, and enum members are renamed), these members probably are not reachable through PWBO's or DeviceObject's declared types any more. The PW3 loader already reaches NewProject with DirectCast(PWBO, IPACTwareAction). I will cast the same way here and cast the device object to PWID.IPACTwareDeviceInt for CreateNodeFromBlob. I prefer an explicit cast to relying on late binding, because the compiler then checks the call and it reads like the PW3 path.

I keep the save-mode argument as CType(1, ...) and do not switch it to a named member. The enum is being renamed, and I would rather not guess which name matches 1. The cast has one edge case. If a device object ever fails to implement IPACTwareDeviceInt, DirectCast throws InvalidCastException where a late-bound call might have worked, so I need to check that every catalogue device class implements it. A test should load a sample .PW2 file and confirm that the project is created, that nodes appear under the right parents, and that rc still reflects whether any row matched the catalogue.